A literal operand in a UA event filter needs to expose its value type as a TypeCode to COM and automation clients, not only as a Type or full type name, and that TypeCode should be settable too. Its XML persistence should also use the library's polymorphic value serialization and a namespace that follows the class's data contract. That keeps saved filters consistent with other persisted UA objects and lets them round-trip.

Right now UALiteralOperand gives COM clients its value type only as Type and as ValueTypeFullName. Clients such as scripting hosts find a numeric TypeCode easier to handle. I'll implement _UALiteralOperand.ValueTypeCode explicitly so the public managed surface stays as it is. The getter maps ValueType through TypeCodeUtilities.FromType. The setter maps back through TypeCodeUtilities.GetType and falls back to DefaultValueType when there is no matching Type, which is likely for codes such as Empty or Object. A test should check a round trip for the primitive codes, and check that an unmappable code gives DefaultValueType and not null.

The XML side reads and writes Value with DynamicSerialize/DynamicDeserialize, and XmlNs returns a hard-coded UASchema.EasyUANs. I'll switch to PolymorphicSerialize/PolymorphicDeserialize and derive XmlNs from ObjectUtilities.DataContractStaticNamespace<UALiteralOperand>(this). That way the namespace follows the data contract and stays correct for derived types. ValueTypeFullName persistence does not change. What still needs a look is whether XML written in the old dynamic format still loads, and whether the namespace resolves to the same URI as before. Tests should round-trip several value kinds, including null and arrays.